Several test scene builders each carry their own copy of the same scene-building plumbing. That includes a generic object creator, a hide helper, and an identical block that fills a SoundManager with one clip per sound enum value. The copies can drift: the lobby scene, for example, gives its SoundManager no clips at all. I want one shared way to build these objects, used by every scene. The menu scene should also stop starting with the red points of the bottom bar and home page lit. The game decides which ones show, so a test can only check that when all of them start hidden.

This menu-scene builder has its own static Obj<T>, which only forwards to Engine.CreateSceneObject, and its own Hidden<T>. It also has a multi-line lambda that builds SoundManager.soundClips and otherSoundClips from the BGSound and OtherSound enums. The battle scene builder has the same lambda and its own Hidden. The lobby builder creates a SoundManager with empty clip arrays, so a sound played there has no named clip behind it. The duplication is the cause. Any fix to one copy has to be repeated by hand, and the lobby shows that this already failed to happen.

The shared test host class is the natural home for this code, since every test already goes through it. I am moving Obj, Hidden and a Sound(parent) factory there as public statics. The menu and battle scene files import them with `using static Game.Tests.Host`, so existing calls to Obj and Hidden compile unchanged. The battle scene keeps an instance Obj that defaults the parent to its root and forwards to Host.Obj. That scene passes root to Host.Sound, while the menu calls Host.Sound() with no parent, which matches the current behaviour. In this file the System import goes away because Enum and Action are no longer used here. I could keep thin per-file wrappers instead, but then the copies stay in place and the point is lost.

For the red points, each BtnItem's redPoint and the three home-page redPoints in m.redPoints are now set inactive when the scene is built. The game code then turns on the ones that apply, and a test can observe that. I still need to check two things. First, whether any existing test assumes they start active. Second, whether redPoint is assigned by the time the BtnItem setup lambda runs. If Obj leaves engine-type fields blank until setup, the field may be null there, and that has to be confirmed before relying on it.

Tests should pin down that a fresh player, which Host.Player can now set up, sees no bar red points that don't apply, and that the red points which do apply light up. They should also confirm that sounds in the lobby now resolve to clips named after their enum values.